In the job lookup action of the jobs controller, the local that holds the found job is named speechjob. It is reused to hold an email job, an update-data job and a switch-contact-mode job, so the name misleads anyone reading the fallback chain. Similar misleading or garbled local names (agent for a CapiGroup, fettings, setappfesult, queryramaterial, task for a content request) appear elsewhere in the controllers. The locals should be renamed to say what they hold. Behaviour, lookup order and responses must not change.

The action merges the request settings into a SpeechJobSettings and asks APIHelper.GetObjectTaskAsync for a SpeechJob. If that returns null, it tries ListJobEmail, then ListJobUpdateData with UpdateFields defaulting to true, then ListJobSwitchContactMode. It returns NotFound only when all four come back null, and otherwise Ok with whatever was found. The result is already declared as the base type Job, so it can hold any of the four kinds. Only its name, speechjob, suggests a single kind. Once the first lookup misses, the name is wrong.

I'll rename the local to job everywhere it appears: the declaration, the three fallback assignments, the four null checks and the Ok call. The declared type stays Job. I won't restructure the chain into a loop or a helper. Each step builds a different settings type with its own defaults, and the comments about speech jobs winning and about UpdateFields rely on the steps staying separate. A pure rename keeps the edit easy to review.

The same kind of cleanup goes into the other controllers. In the CapiGroup controller, agent becomes capiGroup. In the lists controller, fettings becomes jsettings and setappfesult becomes setappresult. In the API key filter, queryramaterial becomes query. Where the task-content request object is named task, it becomes contentRequest. I also want to drop the redundant casts around data.RawData, but I still need to check that RawData's declared type lets that compile unchanged. No public signature, route or serialized name changes, so callers are unaffected. There is no new behaviour to test. Existing tests, if any, should still show that each job kind resolves by ID, that speech jobs win when IDs collide, and that an unknown ID returns 404.